The present detail code still builds its item info from the copy of `ItemInfo` under the Present namespace. That type is moving to the shared Fc namespace, so that present, shop and other screens describe a sent item the same way. This file needs to follow the move, or it will stop compiling once the Present-local type is gone.

Today the constructor fills `this.ItemInfo` with a fully qualified `Torrenia.Fc.Present.ItemInfo`, passing the raw `send_type` string and the `send_id` integer read through `JsonObject`. As the comment says, this does not depend on the earlier switch over `_type`. The type is being relocated to `Torrenia.Fc`, so the qualified name must change to `Torrenia.Fc.ItemInfo`. The arguments stay the same, on the assumption that the shared constructor keeps the same (string, int) signature. That assumption still needs a check.

Because this file sits inside `Torrenia.Fc.Present`, I could write just `ItemInfo`. I'll keep the full qualification instead: the property is also named `ItemInfo`, and any leftover Present-level type would quietly win name resolution. The declared type of the `ItemInfo` property elsewhere in this class probably needs the same update. So do any other files that still name the Present copy. Related files in this same refactor also rename `ViewState.Present` to `Receive` and move the thumbnail list type. A test should deserialize a card present and confirm that `ItemInfo` carries the expected send type and id.